When a point reports "Pt Created" or "Not Connect", the view models add a status entry for it to valueData. Nothing clears that collection, so every refresh that sees either state adds the same entry again, and the same WebID can show up many times. I want each point to be listed at most once per status, no matter how many refreshes happen. Duplicates grow the collection without limit and distort anything that counts or displays these entries. The fix should apply to every view model that does this.

Today getAsyncValueData, when the point's "Value"/"Name" is "Pt Created" or "Not Connect", builds a LinkValue4 with that Value, Count and ColumnSpan set to zero, and the WebId taken from the first response. It adds that entry to valueData every time. The class comment admits this: nothing clears the collection, so each refresh that meets one of those states appends another copy. The same pattern repeats in the other view models with slightly different variable names (o1, Obj1).

Resetting valueData at the start of each refresh could fix it, but no code here removes entries, and I can't be sure which other code relies on what is already there. So the smaller change is to guard each Add. I skip the insert when an entry with the same Value and WebID already exists, using valueData.Any, which needs System.Linq in each file. The key is the pair, not just the WebID. A point that shows "Pt Created" and later "Not Connect" still gets one entry for each, and the earlier entry is left in place. That matches "once per point and state", and I update the class and inline comments to say that instead of the old note about growth. The check scans the collection each time. That is probably fine for the number of points involved.

A test should run the refresh twice against a stubbed response in each state and check that valueData holds exactly one matching entry. A second case should check that two different WebIds each get their own entry.